The button handlers in `stop` (and the matching ones in `heat` and similar button scripts) are hard to read. Each of the three iPad-specific branches in `OnGUI` wraps its work in `typeof(UnityEngine.Input) != null` checks. These checks are always true, so they do nothing except add nesting and suggest a condition that does not exist. I want these handlers flattened so the image swap and renderer toggling read plainly. What a press does on screen must stay exactly as it is today. The same tidy-up should apply to every script that repeats this pattern.

Each of the three branches in `stop.OnGUI` is gated by its `iPad1()`, `iPad2()` or `iPad3()` check together with `GUI.Button`. A branch first sets `pressed2` to `unpressed2`, then loops over `stops` and flips each target's `renderer.enabled`, logging "POTA!!!" each time, and finally sets `unpressed2` to `update2`. Both halves sit inside separate `if (typeof(UnityEngine.Input) != null)` blocks. `typeof` always yields a `Type` object and never null, so both conditions always hold. Removing them changes nothing at runtime. It only strips one level of braces and a check that misleads the reader.

The three branches are nearly identical, so it is tempting to fold them into one shared helper that takes the `GameObject[]`. I am not doing that here. The iPad checks may not be mutually exclusive, and I would need to confirm how they relate before merging the branches. A helper would also change the shape of every button script at once. Keeping each branch in place and only unwrapping the dead guards means the result can be checked line by line against the old behavior. The comments move with the code they describe. That includes the note that `update2` holds the image `pressed2` had before the press, and the note that a null entry in `stops` throws before the image swap completes. Unwrapping does not change that null-entry behavior. Whether it should change is a separate question. There is no scoping issue: `targets` and `target` are still declared once per branch block, so nothing collides after the flattening.

`heat` has the same structure over `heats` with its buttons at x 140, and it gets the same treatment. Its comments stay attached to the loop and to the final assignment. Other button scripts probably repeat the pattern, so I still need to search the project for `typeof(UnityEngine.Input)` and handle each occurrence the same way.

A test should pin down that a press still behaves the same. Every renderer in the array is inverted independently, so targets that start out of step stay out of step. `pressed2` and `unpressed2` trade images. With an empty array, the loop body never runs but the images still swap. Running this against both `stop` and `heat` before and after the cleanup should give identical results.